Getting a cell range by address on a worksheet currently needs the unusual indexer form `sheet[cell1, cell2]`. Code written against the usual Excel interop surface calls `get_Range(...)` and does not compile here. Range access should work the way Excel interop users expect.

Right now the Range accessor is a C# indexer. Its getter carries `DispId(197)`, and it is renamed to "Range" through `IndexerName`. That attribute only changes the name in metadata. C# callers still have to use bracket syntax on the object itself, so `sheet.get_Range("A1", Type.Missing)` and `sheet.Range[...]` are not available to statically typed code. I'll replace the indexer with an explicit `get_Range` method. It keeps the same `DispId(197)`, the `MarshalAs(UnmanagedType.Interface)` return and the same parameter marshalling, with Cell2 still `[Optional]`. A getter-only indexer compiles to a single accessor method, so this should probably keep the interface's slot order unchanged. I still want to confirm how the interface is declared.

`[Optional]` lets C# callers omit Cell2, so callers need not pass `Type.Missing` for it. The existing indexer callers need updating. ActiveSheet on the application interface is also becoming `dynamic`, so sheets reached that way can be late-bound as well. A test should open a sheet and call `get_Range` with one address plus `Type.Missing`, then with two corner cells. It should check that each call returns a Range covering the expected cells.